Entity factory methods such as ShopifyAdminAccount.Create open a checkpoint on the persistence manager and leave it open when they succeed. A caller that never asked for a checkpoint is left holding a stray one. A successful create should clean up the checkpoint it opened when the caller had none, and leave a caller's own checkpoint in place.

Right now ShopifyAdminAccount.Create calls manager.BeginCheckpoint, creates the entity, generates its id into IdEntityColumn and adds it to the manager. On success it returns with the checkpoint still open, and the comment says committing or rolling back is up to the caller. The catch path still needs the checkpoint so it can undo a half-built entity. Callers that did not start a checkpoint probably never clear it, though, so checkpoints pile up on the manager.

My fix is to read manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints just before returning, but only when the caller was not already checkpointing. Clearing unconditionally would wipe a checkpoint the caller opened for its own wider rollback. The catch path stays as it is. The same pattern has to go into the other Create factories: ShopifyStore, SerialNumber, the serviced item and audit creators, ShippingMethod, SecurityGroupPermission, ShopifyOrderDetails and ShopifyProduct, and the comments describing the old behaviour need updating. Tests should pin down three things. With no outer checkpoint, IsCheckpointing is false after a successful create. With an outer checkpoint, it is still active afterwards. A failed create still rolls back.